The multi-timeframe SuperTrend indicator has several problems. Its higher-timeframe bands use the latest ATR value for every past bar, so historical bands are wrong. The extra timeframe's history only loads from one end of the chart, probably the newest bar, instead of covering all visible bars. On charts that are not built on a time period, it throws when comparing timeframes. It also has no filled area between the trend lines. I want correct bands across the whole history, no crash on non-time charts, and a cloud coloured by the existing up and down trend colours.

The higher-timeframe loop computes the median of high and low at intervalIndex. It then adds and subtracts DigitM times _ATR1.GetValue(0, 0). The existing comment states this outright: the value at index 0 is used for every interval. Index 0 is probably the current bar, so every historical band is sized by today's volatility. I will read the ATR at intervalIndex instead and update the comment. I still need to check that _ATR1 is built on timeFrameData, so its indexes line up with intervalIndex. I also need to decide what early bars return before the ATR period has filled.

The history request has a related problem. It builds its interval from HistoryDataSeries.GetTimeUtc(0) to DateTime.UtcNow. If index 0 is the newest bar, the second series covers almost nothing of the chart. Starting at GetTimeUtc(Count - 1), the oldest bar, loads enough to draw the whole chart. The timeframe check casts HistoricalRequest to TimeHistoricalRequest twice and dereferences the result each time. Tick or other non-time requests make the cast null and the indicator throws. I will cast once into a local and require it to be non-null before comparing Period and Value. When it is null, isSameTF stays false and a separate series is requested. The EMA trend indicator contains the same cast pattern and needs the same guard.

For the visual gap, I will register a cloud in Init. It uses GradientMode.FirstOverSecond with DownTrendColor and UpTrendColor, reusing the existing colour inputs instead of adding new ones.

Tests should check three things. Past-bar bands must equal the median plus or minus DigitM times that bar's ATR; for example, median 200, ATR 4 and DigitM 3 give 212 and 188. A non-time-based chart must load without an exception. The loaded interval must start at the oldest chart bar.